The generated Unity.Collections wrappers, UnsafeHashSet<T> among them, no longer match the runtime's il2cpp_runtime_invoke binding. That binding now hands back the native exception pointer as an out argument, but every wrapper call still passes it by ref. As a result the wrappers do not build. They need to call the binding the way it is now declared, and each call must still raise the managed exception before any result is read. The stray using directives these files no longer need should also be cleaned up, so the wrappers build cleanly against the current runtime.

Every member of UnsafeHashSet<T> and its nested types follows the same pattern. It declares an IntPtr intPtr set to IntPtr.Zero and a null void* intPtr2 for the argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed struct obtained through il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)), the argument array, and finally ref intPtr. Il2CppException.RaiseExceptionIfNecessary(intPtr) comes next, and only after that is the boxed result unboxed and read, or turned into a wrapper. The members that follow this pattern include Capacity, Dispose, MoveNext, Reset, Current, IsEmpty, Count, IsCreated, Clear, AsParallelWriter, GetEnumerator and the explicit interface enumerators.

The binding now takes the exception slot as out. C# does not let a ref argument bind to an out parameter, so each of these call sites is a compile error. The fix is to pass out intPtr at every invoke. The sibling wrappers that change alongside this one follow the same pattern, and one generated wrapper uses a __exception local. Because the same pattern appears everywhere, I am changing only the modifier at each call site and leaving the structure of the calls alone.

There is one other option the code itself suggests: keep a ref-taking overload on the runtime side so these generated files could stay as they are. I am not doing that. Declaring the slot as out states the real contract, which is that the native side always writes the exception pointer and never reads it. Two overloads that differ only by ref and out are also not allowed in C#, so the alternative would need a separately named entry point that every generator and caller would have to learn about. Following the new declaration is the smaller and more honest change.

On edge cases, the local is still initialised to IntPtr.Zero before the call. With out, that assignment becomes redundant, but it is harmless, and keeping it leaves the surrounding lines untouched. What matters more is the order of the calls, which stays the same. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox(intPtr3) or the null check on the result. On the exception path the result pointer may be null, so reading it first would dereference garbage. The null argument array for parameterless methods also stays as it is, as do the byte-nonzero bool reads and the zero-to-null mapping for reference results.

The using directives for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields are not referenced by anything in this file, so I am dropping them. The sibling files drop Il2CppInterop.Runtime.Runtime and Il2CppInterop.Common.XrefScans in the same way. That probably avoids unused-using warnings, or references to namespaces the runtime has since reorganised, but which of the two it is still needs a look. I also still need to check that any other generated wrappers, and any hand-written callers of il2cpp_runtime_invoke, are switched too. Otherwise the build will keep failing somewhere else.

For testing, the first check is that the wrappers compile against the updated runtime. Beyond that, a test should call a method that throws natively, for example an operation on an uncreated set if it raises. That test should confirm the managed exception surfaces through RaiseExceptionIfNecessary and that the result pointer is never read. A normal-path test should confirm that Count, IsEmpty and IsCreated still return correct values, and that enumerating the set through GetEnumerator with MoveNext and Current still yields its elements.